Tests that drive the IDA extension through the test harness have no way to reach the feature layers of the mobile cache that the extension itself was handed. They can read saved rows back from the cache file, but they cannot get the live layer objects the control is working with. We want tests to be able to look up, by name, a layer of that same cache.

Today the harness constructor builds a single MobileCache over a temporary cache path and assigns it inline to host.MobileCaches, then calls Initialize. The list is never stored on the harness, so after construction the only handle a test has is the file on disk. Form tests also need a FeatureSource to set on a form's Layer property. FormRulesTests builds one by copying SampleCache.xml into a fresh MobileCache, but that layer is not part of the cache the extension holds. If a test inside a harness wants to open a form against the layer the control actually uses, or inspect that layer directly, it cannot do so.

I'll keep the list in a readonly _caches field, set it in the constructor, and pass that same instance to host.MobileCaches so the harness and the extension share the same objects. A public Layer(name) method then resolves the name through ARM360.Core.MapHelpers.GetFeatureLayerFromMap over _caches. This reuses the lookup the product code already has rather than filtering Layers myself, so it probably matches the extension's own lookup behaviour, including what happens when a name is missing, which I still need to check in that helper. A test should pin down that Layer returns a layer whose Name is the one requested, for example IDA_Residential.